The device drop-down on the date-wise punch screen is meant to show each device's company next to its name and location. The SQL Server device query used to fill that drop-down returns no company column, so the company cannot be shown. Devices should come back with their company name, or a blank when a device has no company, and every device should still be listed.

In the SQL branch, the device query for a given tag_type selects the device columns and joins branch_master on Dev_Location to get the location name. It never reaches the company. The punch form's combo now binds Dev_Name, Dev_Location, company_nm and Dev_Code, so without a company_nm column that binding probably fails or shows nothing. I will join school_master on a.Comp_id = c.id and return isnull(c.school_nm,'') as company_nm. The join has to be a left outer join, not another inner join like the branch_master one. An inner join would silently drop devices whose Comp_id is null or points to no school, and the form closes with "Device Not Found" when the list comes back empty. The isnull keeps the column a plain empty string rather than null for the grid and combo. The row_num ordering stays as it is.

The Access branch builds its own query and still needs a look so that it also returns company_nm. A test should check that a device with no matching company still appears with a blank company_nm, and that the row count matches the query without this join.